The cover-shoot scene manager and the photo scene manager each keep their own private "playing or not" flag, with a small enum, which they set in PlayStart and clear in PlayEnd. The base scene manager already tracks scene status, so this is duplicated state that can drift from the real scene state and has to be copied into every new scene. The button handlers, the back handling and touch permission in these two scenes should simply follow the shared scene status. Behaviour should stay the same as today.

In the cover-shoot manager, mPlayStatus is set to Play in PlayStart, just before the TakeShots coroutine starts, and set back to None in a PlayEnd override. OnSelectClicked, OnDownloadClicked and OnSureClicked each return early unless it is Play. So does the back-handling method, which otherwise enters the Map scene. The photo manager does the same, and its AllowUITouch getter also tests the flag. These are two copies of a flag that probably mirrors the base class's mSceneStatus being SceneStatus.ScenePlay. I can't be sure of that yet: I need to check in GameSceneManagerBase that mSceneStatus can be reached from subclasses, and that it becomes ScenePlay around PlayStart and leaves it around PlayEnd.

If that holds, I'll swap each check for mSceneStatus != SceneStatus.ScenePlay, or == in the photo AllowUITouch. Then I can drop the field, the private PlayStatus enum and the PlayEnd overrides, which existed only to clear the flag. The photo scene's PlayStart did nothing else, so it goes too. The cover scene keeps its PlayStart because it still has to start TakeShots. I'd rather reuse the base status than move the flag into the base class, because the base already owns this state. Edge case: when exactly the base changes status relative to calling PlayStart and PlayEnd. If the status flips to ScenePlay only after PlayStart returns, a tap in that small window was allowed before and will be refused now, which is probably fine.

A test should check that select, download, sure and back do nothing before play starts and after play ends, that they work during play, and that AllowUITouch in the photo scene follows the same rule.